The diagnostics library is dropping its older trace level names such as Debug, Info and Critic. The authentication refresher still logs at Debug, so it will stop building. Its two diagnostic messages should stay at the lowest, most detailed verbosity and not become visible at higher levels.

In `AuthenticationRefresher.OnExceptionCall`, two messages go to `Trace.WriteLine` at `TraceLevel.Debug`. The first logs that the method was entered. The second logs that the exception is not a `LanlavikAuthenticationException`, just before the method returns false. Both are developer chatter. The `TraceLevel` enum is probably being narrowed to a smaller set, and once `Debug` is gone these calls will not compile. Other callers across the codebase need the same treatment, including the `Trace.IsEnabled` gates that compare `CurrentTraceLevel` against `Debug`.

I map `Debug` to `Verbose` rather than an informational level. `Verbose` is already used elsewhere for detail-only output, and it keeps these messages out of normal logs. Nothing else in the method changes: the check on the exception and the boolean result stay as they are. A test should confirm that the file compiles against the narrowed enum. It should also check that, with the current level set above `Verbose`, neither message is written.